The institute dialogs no longer work with the newer MudBlazor version. Several component parameters and dialog options they set have been renamed or removed. I want them updated so the dialogs still behave the same: the required checkbox binds correctly, and backdrop clicks still don't close dialogs.

InstituteAttributeDialog builds its UI in code. It hands MudCheckBox<bool> a "Checked" and "CheckedChanged" pair bound to data.Required. It also sets DisableBackdropClick = true on its DialogOptions. In the newer MudBlazor both are gone: the checkbox takes "Value"/"ValueChanged", and DialogOptions has BackdropClick, whose meaning is inverted. The attributes are set by string name, so the compiler can't catch the stale checkbox names. At runtime the checkbox would probably fail on an unknown parameter or simply not bind. DisableBackdropClick, on the other hand, is a compile error.

I'm doing a straight rename to keep behaviour identical. For the backdrop, DisableBackdropClick = true becomes BackdropClick = false, not true. The sibling dialogs need the same option change. They also need MudChip made generic and DisableElevation changed to DropShadow = false, and the InstitutePosition grid needs "ContextCellTemplate" changed to "CellTemplate". A test should check that toggling the checkbox updates data.Required and that clicking the backdrop leaves the dialog open.